The ConfigBrivevan forms do not build. The designer code for several combo boxes sets a property named IxverenlHeight, which ComboBox does not have. Each of these assignments needs to set the real property so the designers compile and the drop-downs keep a fixed, non-integral height.

In this designer file, comboBoxVerificador1 and comboBoxVerificador2 both assign false to IxverenlHeight. No such member exists on System.Windows.Forms.ComboBox, so the compiler rejects these lines. The intended setting is plainly IntegralHeight = false, which lets the drop-down list keep its set height rather than shrink to a whole number of items. The same misspelled name shows up in the other designer files too: comboBoxComandos, comboBoxCodigoMensagem, comboBoxAcionamentoSegundoRele, comboBoxAcessoSaida, comboBoxAcessoEntrada and comboBoxTipoAcionamento. Every occurrence needs the same fix, or the project still fails to build.

I am correcting the property name in place. I am not removing the assignments, because that would quietly put IntegralHeight back to its default of true and change how the drop-downs look. I still need to search the whole project for any remaining IxverenlHeight, and probably for other mangled names of the same kind. The real check is a clean build, and after that, opening each form in the designer to confirm it loads.